A verified owner whose profile has no photo, for example one approved without the optional selfie, cannot add a car. The app still treats them as unverified because their verification status is never picked up. Verification should be recognised whether or not a profile picture exists.

Today UpdateProfilePictureAsync fetches the profile through _authService.GetUserProfile() and touches nothing unless PhotoUrl is non-empty. Inside that branch it copies both IsVerified and PhotoUrl. So for a verified user without a photo, IsProfileVerified keeps its previous value, which starts out false, and adding a car stays blocked. The cause is that the verification flag is coupled to the photo check when it has nothing to do with the picture.

I'll assign IsProfileVerified from result?.IsVerified ?? false before the photo check. Only ProfilePictureUrl stays inside it. A null profile then counts as unverified rather than keeping a stale true, which is the cautious default. I'll update the summary comment to match the new behaviour. The car-listing test should sign in a verified user whose selfie document is removed, then still reach the pending approval page at the end of the step-by-step flow.